In CreateAd, the local that holds the freshly instantiated ad is named CurrentAdGO. It reads like a field because it shares the CurrentAd prefix and uses PascalCase. It should get a clear local name so it doesn't get confused with the CurrentAd field when someone reads the code. Behaviour must not change.

CreateAd instantiates AdPrefab into a local called CurrentAdGO and parents it under this transform without keeping world position. It then assigns the DraperUnityCanvasInterstitial component to the CurrentAd field, calls Init and starts LoadCoroutine. The local's name is PascalCase and carries the same prefix as the field, so it's easy to take it for persistent state or for the field itself. I'm renaming it to adObject, in camelCase, to match how the related store code names an instantiated object (chestObject), so the three uses read as a local.

This is a pure rename inside one method. The SetParent call, the GetComponent lookup and the destruction of the previous ad all keep their behaviour. The existing caveat also stays as it is: if the prefab lacks the component, CurrentAd is null and Init throws. Since the variable is local, nothing outside the method needs updating. No new test is needed. Any existing test that creates an ad should still pass with the same parenting and component wiring.